Every start asks the user to sign in again. The last sign-in name is not offered, and there is no way to stay signed in. There is also no per-installation setting to stop the data layer from keeping what it reads. The startup and sign-in flow needs these stored alongside the connection string.

Today the settings class holds only `ConString`, along with its file load and save. The new startup checks and the sign-in dialog need more per-installation state. They need the last sign-in name, whether remember-me is on, and what to hand `Users.SignIn` for an automatic sign-in. I keep the salted hash that `Users.HashPassword` produces, not the typed password, and pass it with the hashed flag set. I also need a switch to mirror `Cache.EnableCache`. Whether startup actually copies it across still needs a look.

A plain setter for the remembered password would let a stale hash stay in the file after the box is unchecked. So I add one method that sets both values together and clears the hash when remember-me is off. `EnableDataCache` defaults to true, so config files written before this still load with caching on. `RememberMe` and `LoginName` simply come back false and null. Tests should check three things. First, that turning remember-me off clears the hash. Second, that the values survive a save and load. Third, that a remembered user skips the dialog unless a login is asked for.